The transfer detail screen no longer builds against the current banking contract library and the analytics data-layer builder, because the names it relies on for movement types and tracking subsections have changed. It also fails to recognise own-account transfers (traspasos) reliably. Their detail should load through the traspasos service, "repeat" should open the own-account form, and analytics should report "repetir traspaso". Other movements should keep their existing behaviour. This matters because the app cannot ship while it does not compile, and traspasos are being shown, repeated and tracked as ordinary transfers.

The detail view model decides whether a movement is a traspaso in three places. When it loads the detail, it upper-cases InputParameter.Movimiento.TipoTransferencia and compares it with TipoTransferencia.Trasp.ToString(). In the repeat handler, it lower-cases the type and compares it with TipoMovimiento.TipoTransferenia from the contract, and that branch builds TraspasosViewModelArgs. When it sets Flat.ProcessName, it lower-cases both sides against Trasp. The two tracking calls also pass subsection2 to WithSubsections. The updated contract and builder probably no longer expose Trasp, TipoTransferenia or a parameter named subsection2. That would explain the build break, and I need to check their current definitions.

There is also a logic flaw, separate from the build break. Upper-casing the incoming value and comparing it with "Trasp" can never succeed, because the right-hand side contains lower-case letters. So the traspaso detail branch is unreachable. In the repeat handler, comparing against a value named TipoTransferenia while building traspaso arguments looks mismatched with the comment, which says own-account transfers open the own-account screen. My plan is to compare against the traspaso members the contract now offers: TipoTransferencia.TRASPASO in the two local comparisons and TipoMovimiento.Traspaso in the repeat handler. The upper-case comparison then works because TRASPASO.ToString() is already upper case. The lower-case ones work because both sides are lowered. I am keeping the existing case normalisation instead of switching to a case-insensitive compare, so each check stays close to its current form. For the tracking calls I only rename the argument to sub2 and leave the values "1 seleccion cuenta" and "2 seleccion movimiento a repetir" unchanged.

On edge cases, a null TipoTransferencia still throws in the detail load and ends up in Initialize's catch, as the comment there says. The ProcessName assignment uses null-conditionals, so a null type still yields "repetir transferencia". The string values the backend actually sends for traspasos need a look. If they are something like "Trasp" rather than "traspaso" in some casing, none of these checks will match. Related view models are moving to renamed contract members at the same time, such as EstadoOperacionMovimiento.Finalizada and TipoMovimientoDto.Todo in the movements list, so this screen should be consistent with them.

A test should feed a movement whose type is "traspaso" in mixed case and assert three things. The detail load calls GetDetalleMovimientoTraspaso, repeat navigates with TraspasosViewModelArgs, and ProcessName is "repetir traspaso". A non-traspaso type should take the transfer paths and produce "repetir transferencia". A null type should give "repetir transferencia" without throwing in that assignment. The tracked subsections should still carry the same second-level strings.